Cover requirements given as a time period on one day are not met by a night shift that starts the evening before and runs past midnight. Tests need a shared overnight shift type so scoring and lower-bound tests can pin down next-day cover.

The shared test fixture defines only D (08:00–16:00) and E (14:00–22:00), so no test can build a problem with a shift that crosses midnight. The Calendar code currently sets a shift's Availability only for same-day slots and leaves HasNextDayCover off. As a result, a Tuesday 02:00–03:00 cover requirement can never be met by Monday's night shift. The engine fix lives elsewhere. Here I need a reusable night shift N, 22:00 to 06:00, next to the existing shift types.

I am making it a separate internal constant rather than adding it to the default ShiftTypes. That way every existing problem keeps its current shifts and penalties. Tests that need N splice it in by replacing the closing ShiftTypes tag. The scoring test should check three things: E1 on Monday's N meets the Tuesday cover, E1 on Tuesday's N does not, and pinning then clearing another employee recalculates correctly. The branch-and-price lower bound should stay tight with N present.